On the fitting screens (elbow, branch, tee, reducer, transform, extension) and the round duct screen, typed decimals such as "20.4" seem to be lost or misread, so losses come out wrong. An entry that cannot be read as a number, such as a lone ".", should show "!VALUES?" instead of a stale or bogus result.

The input parsing on these pages probably either drops the fractional part or breaks on a text that is not a number. A lone "." is the awkward case, since it is neither empty nor a number. The likely effect is a wrong loss or a crash instead of a clear message. The fix belongs in the parsing code of each fitting page and the duct page, which still needs a look one by one. What the user sees should stay uniform: a real decimal is used in full, and anything unreadable turns the loss field into "!VALUES?". The loss must not keep showing its old value after a bad entry.

For the elbow tests I use the shared Screen.CheckLossThenWarning helper rather than writing the steps again in each fitting's class. It opens the fitting in cm, enters values where one field carries a decimal, and checks the loss: 2.69 for the rectangular elbow and 11.11 for the round one. It then types "." into the first entry and expects "!VALUES?". That pins down both that the decimal is kept and that the warning replaces a loss that was already shown.